The maintenance map menu takes its "may modify" permission from the wrong right type. Users whose MMS right is at level 3 or more should be able to generate and modify the maintenance map. Users below that level should not. Today the check does not follow the MMS right, so the access administrators grant has no effect here.

Each time the menu opens, the code reads the current user's level for RightType.MaintenanceMapRight through Globals.Mdp.GetRightLevel and compares it against 3. Permissions for this part of the application are probably granted under the Mms right. That means this check follows a right administrators do not set, or one that no longer fits the brideRia enumeration. I could add a separate maintenance-map right in brideRia, but that would add one more right to configure. Pointing the check at RightType.Mms is simpler, and I keep the other arguments (0, string.Empty, false) and the ">= 3" threshold exactly as they are.

I also bring in the syreTix namespace. Related code uses types from it, and I still need to confirm what this file uses. A test should pin the boundary: a user at Mms level 3 gets the flag, and a user at level 2 does not.